The trade system dialog and the custom indicator builder each have their own caption strip, and the two carry the same code for placing column labels over the rows below. The only differences are the labels' top position and height. Fixing or changing how captions are laid out means editing both copies. The two strips should share one implementation and keep their current look.

CaptionTradeSystem and CaptionIndicatorBuilder are both UserControls, and each has its own copy of the same code: a private rowOffset of 10, an AddCaption that builds a bottom-left-aligned Label at rowOffset plus x, and a Dispose override for an unused components container. The copies differ only in the label's top (8 against 14) and height (30 against 24). I'll move this into a common base, CaptionStrip, whose protected constructor takes the top and height. AddCaption becomes protected there. Each strip then derives from it and passes base(8, 30) or base(14, 24). I'll pass the two values to the constructor instead of adding overridable properties, because they are fixed per strip and should be known before InitializeComponent calls AddCaption.

The components container is always null, so dropping it and its Dispose override changes no behaviour. Probably the designer regions in both files still call AddCaption with the same names and arguments, and that needs checking. Labels should land where they do now. A test that builds each dialog, edits rows through their named combo boxes and saves through the menu exercises both strips along the way.